Two things go wrong in the signal test display. A received frame whose length byte asks for more than fits in the 50-byte receive buffer is not received whole. A signal reading weak enough to push the progress-bar formula below zero breaks the base and remote displays. Long local DB replies should be read intact, and very weak readings should show an empty red bar.

Today port_DataReceived reads into a 50-byte inbuffer. That holds 3 header bytes, 46 payload bytes and the checksum, but the length byte can announce far more. The bars use 100 - (((n - 40) * 16) / 10). This reaches 4 at 100, goes negative from 104, and a ProgressBar refuses a negative Value. I plan to size the buffer for the largest frame the length byte allows, 259 bytes. I will also clamp both bar values with Math.Max at 0 instead of narrowing the accepted range, so -105 dBM still shows as text. The existing case of 110 showing "-- dBM" should stay as it is.

The tests need to pin down both fixes. For reception, I will send a frame with 0x7E at byte 0, length 0x3C at byte 2, 0x88 at byte 3 and the DB value 85 at byte 8, padded out to 0x3C + 4 bytes. The test waits until rxMessage[2] reads 0x3C, then checks that Display_Test_Data("base") shows "-85 dBM". Byte 8 falls inside the first 50 bytes, so the wait on rxMessage is what proves the message landed. For the clamp, I will add a base row for 105 expecting "-105 dBM", value 0 and red. I will also check that a remote value of 105 leaves pbarRXRemote at 0. The related fixes elsewhere (the ATMY substring, the button enabling, the test address parse) get their own tests in the other files.